On the results tab, renaming a package in place (F2, type a new name, Enter) goes wrong under Mono. The Enter that should only finish the label edit also runs the filter, so the list is rebuilt and the new name is lost. Enter there should just end the edit, with no search.

frmMain_KeyDown runs butFilter_Click on the results tab for Enter or F5 with no modifiers. It skips this when the query suggestion list is visible, and it skips Enter when lstvResults.ContainsFocus. That exception is meant to leave Enter to the list, which opens a package or ends a label edit. Under Mono the label editor the list opens does not count in the list's ContainsFocus, so the guard misses it and a search fires before the edit ends. I can't rely on ContainsFocus here, so I walk down from the form's ActiveControl through nested ContainerControl.ActiveControl to the innermost active control. Then I also skip the filter when lstvResults.Contains(focused). I keep the ContainsFocus check so the behaviour stays the same where it already works.

The test should focus the list, set FocusedItem, send F2 through lstvResults_KeyDown, and find the editor the same way. It should then set the editor's text, send Return to frmMain_KeyDown, move focus away, and assert that the package's name is the new one. It should also assert the name is unchanged after txtPackageData_Leave runs on the scan tab.